The test classes carry leftover "// Job N" comments above their test methods. These numbered markers mean nothing to anyone reading the tests, and the numbering restarts in each file. They should go, so the tests read cleanly and each one is described only by its own name or doc summary.

In Level12Tests, three "// Job N" comments sit directly above test members. One is above the Level1 story test and one above StepDoneAgain_PlaysItsRewardOnce. The other is above the Level2UpToShoes helper, which already has a /// summary describing it. The numbering probably tracks some earlier work breakdown. It adds no information that the descriptive method names lack, and the comment above the helper even stands between related code. The same markers appear in Level35Tests and FrontTests, so I am removing them in all three files to keep things consistent.

I considered turning the markers into doc summaries. But the method names already state the behaviour, e.g. Level1_StoryHairMakeupClothesBag_ThenNextLeavesForTheMap, so plain deletion is enough. This touches only comments, so attributes, summaries and bodies stay the same and no test behaviour changes. The only check is that the suites still build and pass as before. I should also make sure no "// Job" markers remain anywhere else.